Stripping a file's extension cuts off one character too many: a name like "report.txt" comes back as "repor" rather than "report". The extension value already carries its leading dot, so the extra removal eats the last character of the base name. Names without an extension must still come back unchanged.

Both extension-stripping helpers, including SimpleNameNoExtension(IFileInfo), return a substring of length filename.Length - (extension.Length + 1). The doc comment above SimpleNameNoExtension says this assumes an extension without its leading dot. The extension they get evidently includes the dot, so one base-name character is lost. I want to remove exactly extension.Length characters from the end in both places and update the comment to say the dot is part of the extension and goes with it. I am not re-adding a dot to the extension before subtracting, because that would only bring back the same off-by-one.

The early return that hands back filename unchanged stays as it is in both helpers, so names with no extension are untouched. Callers that may have worked around the missing character, and any other method documented as expecting a dot-less extension, probably need a look. Tests should check that "report.txt" becomes "report", that "a.b.c" becomes "a.b", and that a name with no extension comes back unchanged, for both helpers.